The sawdust and waste calculations are off in two ways. The outbound-side loop charges kerf for every possible side board instead of the boards actually cut in the current pattern. The return-side waste also ignores the second set of return side boards. Yield and waste figures come out wrong for real cutting patterns, and both should be fixed.

In the outbound sawdust routine, the loop that steps vyska outward by twice the sum of the oversized thickness and data.rezna_spara_tam runs up to data.max_pocet_bok_tam. That is a global maximum. The thicknesses it reads come from dta.tloustka_bok_tam, which belongs to the current pattern. So whenever a pattern uses fewer side boards than the maximum, the loop keeps adding PilinyTam for kerfs that are never cut, and it may read unused or zero entries of the thickness array. The bound should be dta.pocet_desek_bok_tam, the outbound counterpart of the per-pattern count the return-side loops already use for their own arrays. Capping at the maximum or checking for zero thickness would only hide the mismatch.

In the return-side allowance waste, only the dta.*_bok_zpet boards are summed. The pattern also has a second return group (pocet_desek_bok_zpet2 with its thickness, width and length arrays), and its oversize waste is missing. I'll add a matching loop with the same formula before dividing by dta.objem_vyrezu. A test should check that a pattern with fewer outbound sides than the maximum produces exactly that many kerf contributions, and that a non-empty zpet2 group raises the ratio by its own term.